In the dodge/side-step handling of Combatant_Base, the local vector that holds the sideways displacement has a placeholder name that says nothing about its purpose. It is used in both the non-melee branch and the melee branch, and readers have to work out from the surrounding math what it represents. The local should be renamed so its meaning is obvious at a glance. Behaviour must stay exactly the same: the same direction, scaling, randomness, snap-point shift and velocity. This is a readability cleanup along the lines of similar local renames elsewhere in the project.

Both branches build a vector perpendicular to a facing. In the first, I flatten inDir onto the horizontal plane, normalize it, cross it with Vector3.up, and flip it at random through PriteVan.RandomChance(0.5f). I then scale it by 10 * moveAmount / vsMax and pass it to AddVelocity. In the Melee branch, I cross myTransform.forward with up, scale it by ±2 * moveAmount, and either feed it into Combat_Manager.SetMeleeSnapPoint as an offset from myTransform.position or add three times it as velocity. In every case the local is a sideways step, so "sideStep" is an accurate name. The comments already describe it in those terms.

A scoped rename is the right tool here, not an extraction into a helper. The two branches compute the vector differently: one uses inDir and the other uses the transform's forward, and their magnitudes differ. Merging them would risk changing behaviour in a pure-readability change. Each declaration lives in its own block, so using the same name twice does not collide. I need to catch every use: the reassignment after normalization, the scaling line, AddVelocity, the snap-point position argument, and the times-3 fallback. vsMax and penaltyAccel stay as they are.

Nothing outside these blocks refers to the local, so no other code needs to change. Tests need no new assertions. Compiling and running the existing dodge or combat checks should show the same lateral motion and melee snap-point shifts as before, since the expressions themselves are untouched.